Closing the full-size preview window with its own close button leaves the media preview playing even when no small preview window is left, so audio and playback keep running with nothing visible. Closing it should stop playback, as closing the small window does. Minimizing it should pause playback and keep the play state in step.

Right now FullPreviewWindow_Closed only unhooks the Loaded handler and clears _FullPreviewWindow. Playback is never touched. If the small _PreviewWindow is already gone, the service keeps playing with no window showing it. I will stop the service there, but only when _PreviewWindow is null and the service is running. If the small window still exists, playback should carry on in it. The guard also covers the case where the small window's own close path has already stopped things. I am using Stop rather than Pause here because that matches what happens when the small window closes.

In the minimize path, the code sets the backing field _IsMediaPreviewPlaying directly. That probably skips the property's change notification, so the play/pause binding goes stale. I will set IsMediaPreviewPlaying instead, and use it in the new close path too. I will also add a null check on _MediaPreviewService in the minimize path, since it may not exist yet. Tests should check that closing the full window alone stops playback and clears IsMediaPreviewPlaying, and that playback continues when the small window is still open.